The Gantt chart component's render code mixes two styles. Most attributes go through ordinary calls on the render tree builder. The calls that set preventDefault and stopPropagation for events are written as fully qualified static calls that pass the builder in as the first argument. This makes those lines noisy and harder to scan next to their neighbours, and it ties them to one specific helper class name. I want every event-modifier call in the chart written the same way as the surrounding builder calls. Rendering and event behaviour must stay exactly as they are.

The chart's render method builds its tree through `__builder`. It uses calls like `AddAttribute`, `OpenElement`, `CloseElement` and `AddElementReferenceCapture`, all invoked on the builder. Event modifiers are the exception. `AddEventPreventDefaultAttribute` and `AddEventStopPropagationAttribute` are called as `WebRenderTreeBuilderExtensions.X(__builder, seq, name, true)`. These appear on the container's `oncontextmenu`, on the range popup's and context menu's `onclick`, on the task bar's mousedown, click and contextmenu, on the two resize handles' mousedown, and on the dependency hit area's click. Functionally they already do the right thing. They are simply written in a different shape from every other line around them.

These helpers are extension methods on the builder, so the static form and the instance form compile to the same call. The cleanest fix is to call them on `__builder` directly, keeping the sequence number, event name and `true` flag exactly as they are today. Wrapping them in a local helper would only add indirection. Leaving the qualified form and adding a `using static` would not buy anything either. The instance form reads like the rest of the method and no longer names the helper class at each call site.

Everything except the call shape stays fixed. The sequence numbers must not move, because Blazor diffs on them, and I am not touching their order either. The bar element carries a stopPropagation on `onclick` with sequence 463, which sits out of numeric order among 377–383. I am carrying that value over unchanged rather than renumbering it here, since renumbering is a separate concern from this cleanup. The comments explaining why the context menu is suppressed, and why popup and bar clicks are stopped from reaching the container, stay where they are.

The one real risk is overload resolution. With instance syntax, the compiler considers every extension method with that name in the imported namespaces. If another imported static class defines a matching `AddEventPreventDefaultAttribute` or `AddEventStopPropagationAttribute` for this builder type, the call could become ambiguous or bind somewhere else. The qualified form avoided that by naming the class. I'll build and confirm the calls still resolve to the web builder extensions. The namespace that provides them probably needs to stay imported in this file. The qualified calls needed the class to be reachable too, so that is likely already the case, but it needs a look.

No other code needs to change. The cleanup covers only these call sites, and no signature or public member is affected. I'll check the rest of the component for any remaining qualified calls of the same kind, so the file ends up consistent rather than half-converted.

A test should pin the behaviour that these modifiers produce, not the syntax. Rendering the chart, for instance with bUnit, should still mark the container's `oncontextmenu` to prevent the default action. The bar and both resize handles should prevent default and stop propagation on `onmousedown`. The bar's `oncontextmenu` should do both as well. The range popup, context menu, bar and dependency hit area should stop `onclick` propagation. Behaviourally, clicking inside the range popup or on a dependency line should not trigger the container's `OnContainerClick`. If such tests already exist, they should pass untouched, which is the real evidence that this is a pure style change.